In the standard component dialog, a component that already uses a fixed time range must stay that way when the user clicks the "fixed time range" option again. Clicking the mode that is already chosen should change nothing: the option stays selected and the component keeps its fixed time range after the dialog closes.

Add_StdComponet_Form shows the component's time-range mode with radio buttons, including the private radioButton_FixedTimeRange. I still need to check how its click or CheckedChanged handling writes back to the StdComponet. The risk is that the handler acts as a toggle or reapplies defaults, so a click on the already-checked button could clear the selection or reset FixedTimeRange. Whatever the handler does, clicking the current mode must be a no-op. That is different from switching to the other mode, which should still work as before. Closing or disposing the form must not undo the setting either.

The test should reproduce the real situation. It builds a saved LCGC sequence with NewSavedSequence and adds a component through Add_StdComponet. It sets FixedTimeRange to true, then opens the dialog with mainForm set and calls Show. I reach the private radio button by reflection rather than exposing it, which keeps the form's surface unchanged. The test calls PerformClick, then asserts that the button is still checked and that component.FixedTimeRange is still true after the form is disposed.